The game-object views read server data through bare calls such as Get, CastBool, CastMap and CastLong. These come from a static import of the Clojure object converter, which sits beside a second static import of Clj. A reader cannot tell which helper class a call belongs to. If the two static classes ever share a method name, the calls stop resolving cleanly. I want every converter call in these views to name its class. Keyword and the other Clj helpers can stay unqualified, and the views must behave exactly as they do now.

Today RaiseActView's Refresh uses the static import of ClojureObjectConverter for every data access. It reads the active flag with a default of true, the moves enumerable, the advancer map, and each move's mul and name. It also statically imports Clj, and Clj supplies Keyword-style helpers. With two static imports, an unqualified Get depends on overload resolution across both classes. That makes the origin unclear and probably fragile as either class grows. The same pattern appears in BidActView, FinalScoreView and BaseScoreView, so they need the same treatment.

I will swap the static import for a plain namespace import of Nornerio.ClojureTool and prefix each converter call with ClojureObjectConverter. The Clj static import stays, so Keyword and the Key constants are unaffected. A short alias would keep lines shorter, but spelling out the full class name reads unambiguously and matches across all the views. Qualifying only the calls that might collide would leave the files inconsistent. Some lines grow long, and I accept that.

This must change no behaviour. CastBool still defaults to true, so a missing active flag keeps the root shown. The null-forgiving operator on CastEnumerable stays where it is. The pattern match on mul still leaves it null when the key is absent, so hasRaise is still true for both null and 0. A test should pin a few cases:
- An inactive payload disables the root and returns early.
- A move without mul is treated as having no multiplier.
- BidActView still maps a pointless move to the -1 pass key.